When a Modbus device has a parameter at register address 0, the register-reading logic does not treat that address as the start of its own run. The next address is then added to the same run without any contiguity check, even when it is far away. A device with registers 0 and 5, for example, should read each one on its own and show the right value for both. Address 0 is a valid register and is common, so it must behave like any other address when reads are grouped. A few connection behaviours also lack test coverage.

The loop over allAddressesToRead builds runs of addresses in currChunk. It uses prevAddress == 0 to detect the first element, and the comment already admits that an address of 0 also passes that check. If the first address is 0, prevAddress stays 0 after it is handled. The next address then goes into the same branch and is appended to currChunk without the difference check that normally splits runs. So register 0 and a far register such as 5 end up in one run, and the requests no longer match the intended grouping.

The fix is to test whether the run is empty, using currChunk.Count == 0, and stop relying on a sentinel value of prevAddress. That asks the real question: is there a run yet? No address value can be mistaken for it. Another sentinel such as -1 would also work, but then prevAddress would carry two meanings again. Duplicate addresses still start a new run because their difference is 0, and I keep that behaviour and restate it in the comment. I still need to check how currChunk is reset when a run is closed. The emptiness test is only correct if the list really is empty at the start of each new run.

The test gives slave 1 the values 7 at register 0 and 8 at register 5. It checks that both values read through correctly and that the first three recorded requests are (1, 6, 2), then (1, 0, 1), then (1, 5, 1), so 0 and 5 are separate single-register reads. While working in this test class, I am also adding coverage for two more cases. A port name that does not exist should make connect() return false, log "Ошибка подключения" and leave the status Disconnected. Two devices on one port should share one client in ModBusDevicesCollection.connections: Disconnect on that port refuses while either device is still connected, then succeeds and leaves the client not Connected.